When a card drops into an empty slot, the card that was in that slot is moved in the grid but keeps its old recorded position, so later moves act on the wrong cell. Also, a manual swipe can still behave as an automatic move. Both should behave correctly.

In the drop code I save the occupant of the empty slot as tempary, write this into _cardArray at Emptycard and tempary into the old _cardPosition, and then call SetCardPosition(temp) on _cardArray[Emptycard.x, Emptycard.y]. But that cell now holds this, not tempary. So this briefly gets temp, which SetCardPosition(Emptycard) overwrites right away, and tempary never learns its new index. The grid and the card's own position then disagree. The simplest fix is to call SetCardPosition(temp) on tempary directly. I should check that Cardarray refers to the same grid as _cardArray and that temp still holds the old _cardPosition, which seems likely. A test should swap a card into an empty slot and check that both cards' positions match their grid cells.

Separately, when a press starts a swipe, _isSwipe is set but _isAuto keeps whatever value it had. Probably it is left true from an earlier automatic move, so the user's swipe is handled as auto. I clear _isAuto when the swipe begins. A test should run an auto move, then a manual swipe, and check that the swipe follows the manual path.